Customer address rows that come through the import never reach the Touch_Customer_Address table. The module builds the address find, update and insert commands, but nothing uses them per row, so edited addresses stay stale and new ones never appear. Each incoming row should update the existing address or add a new one. The match must use the address's own unique id together with the owning customer's unique id, as customer cards already do. A brief failed write should be retried, and a row that still fails should be logged with its row number and reported back to the caller.

The Touch module already builds the customer address commands. The find command takes two parameters, cuniqueid and ccustid. The module's own note warns that parameter values are not cleared between executions, so a caller must set every value before each run or it sends the previous row's data. What is missing is a routine that takes one DataRow, decides between update and insert, and fills every parameter each time. Without it the address commands are built but never driven, which is why addresses never arrive.

I'm writing a per-record function with the same shape as the condiment and mix-match record routines in the same partial module. It takes the row and a row number and returns a Boolean. It sets cuniqueid from Cuniqueid and ccustid from CUSTOMERCUNIQUEID, both upper-cased, and takes the count from ExecuteScalar on the find. If the find itself throws, it logs the row number and message and returns False at once; the find is not retried. A count above zero means update, otherwise insert. Matching on the pair of ids rather than the address id alone follows how customer cards are matched, so an address id cannot be picked up under the wrong customer.

Every write assigns every parameter, never only the changed ones, because of the stale-value warning. The address, town, county, country, postcode, phone, fax, email and area or country-code columns all go through "" & dr(...). That turns DBNull into an empty string instead of throwing. dtlastedit is set to DateTime.Now on both paths. On update the two ids go into CUNIQUEID and CCUSTID, which probably feed the WHERE clause. On insert they are written as the key columns. I assign by name, but OleDb binds by position, so the Add order in the command builders must match the placeholder order in the SQL. I still need to confirm the builders add every name I set (CMOBILE, TEL, TEL2, FAX and the others); a missing name throws on lookup and would use up retries for nothing.

For retries I keep a counter starting at 20. On an exception I call Application.DoEvents, decrement, and Continue Do while the counter is above zero. When it reaches zero I log "Failed to update row" or "Failed to insert row" with the number and return False. That gives up to 20 attempts per write. A clean pass exits the loop and the function returns True. The retry re-enters the same branch, since cnt is not re-read, and that is fine for a short lock or busy error.

Something must still call this for each imported address row and act on a False result. The caller and where it sits in the import order still need a look, probably next to the customer card processing, so that the owning customer is written first.

A test should pin down these points. An existing pair of ids leads to an update with both ids upper-cased. A new pair leads to an insert. Null source columns arrive as empty strings, not errors. A write that fails a few times and then succeeds returns True. A write that fails 20 times logs the row number and returns False. A failing find returns False without attempting any write.